The home page is split across two partial source files that no longer agree, so the desktop app does not build. Both parts declare a constructor, both define ViewModel and Izleyici, and both define the portal-state handler. Some calls also use names that no longer exist. The page should compile with one clear startup path. The release notes ("yenilikler") should appear before the one-time tour. A failure in any help overlay must never crash the page. The logout handler should stay attached only once, even though the page is loaded again on every return home.

Right now this partial file builds its own HomeViewModel and KagitBittiIzleyici through property initialisers. It has its own constructor that calls InitializeComponent, ViewModel.Aac, Izleyici.Baslat and hooks Loaded to YeniBakimTuruniGoster. It also keeps a PortalDurumuDegisti that unsubscribes from MusteriHesapErisim.Degisti and starts the launch notice when XamlRoot is not null. The other partial already has a constructor that resolves the same services and has its own PortalDurumuDegisti, so these definitions clash. I'll keep the other file as the only home for construction. It gets UpdateBindings, then Aac, then Baslat after InitializeComponent, plus the Loaded hook for the tour. Its PortalDurumuDegisti takes over the self-unsubscribe and the XamlRoot check, now inside the dispatcher callback. Removing everything here then leaves exactly one of each.

I also drop the _yenilikDialoguAcik and _lansmanGosteriliyor fields from this file. _lansmanGosteriliyor is still reset in the finally of the launch method, so I need to confirm both fields are declared exactly once elsewhere, probably in the other partial. The other file also needs its stale calls fixed. It should use PortalLansmaniGosterAsync, subscribe to OturumDustu rather than ManuelSenkronIstendi, and call GuncellemeHazirDiyaloguAsync. The OturumDustu subscription gets a guard flag because HomePage_Loaded runs on every return to the page.

In YeniBakimTuruniGoster, I call YenilikleriGosterAsync first and wrap it in a try/catch that swallows errors. A failing release-notes dialog then cannot stop the tour or bring down the page. The awaits run one after another, so the release notes, tour and launch dialog started in this method never overlap. A test should check three things: the release notes come before the tour, a throwing release-notes step still lets the tour run, and several Loaded events add only one OturumDustu handler.